The Windows 8.1-or-later check passes the literal 3 as the comparison operator to VerSetConditionMask, and a comment has to explain that 3 means "greater or equal". The call should state the comparison by name, so readers don't need to memorise the numeric codes.

Right now the version check fills OSversion with major 6, minor 3, then calls VerSetConditionMask for VER_MAJORVERSION and VER_MINORVERSION with a bare 3 as the condition. A comment explains that condition 3 is VER_GREATER_EQUAL. The behaviour is correct, but the meaning depends on that comment staying accurate. The type masks already come from the typeMask enum. I'll take the condition from a named conditionMask member, VER_GREATER_EQUAL, cast to byte. A conditionMask enum probably already exists next to typeMask, which still needs a look. This is better than adding a one-off constant.

The enum member must have the value 3, so the mask and the result do not change. The comment is trimmed to keep only the explanation of the ≥ 6.3 check and the manifest caveat about later Windows reporting 6.2. A test should confirm that the computed dwlConditionMask equals the one built with a literal 3 for both fields.